The context-menu button repeats the ribbon button's setup: the id, the label, the optional image, the click callback and the action wiring. If one copy changes, the other can drift. A context-menu button should behave the same as a ribbon button with no tips, and it should be defined that way.

Right now the RibbonButton constructor assigns Id, GetLabel, the screentip and supertip getters, Keytip and an optional GetImage, then wires the action. ContextMenuButton derives from ControlBase, implements IControlAction, and hand-copies the same id, label, image and action code. It sets OnAction to CustomUi.OnButtonClicked and ExecuteAction to action.Execute(null) when the action is not null. It also declares its own PuAction, the "button" ElementName and HasEnabledCallback. The ribbon button probably does all of this too, which would make the subclass redundant.

I'll add a protected RibbonButton constructor that takes only id, label, image and action and does the shared work. The full constructor chains to it and then sets the tips and keytip. ContextMenuButton can then inherit from RibbonButton and call that base, so its duplicated members go away. Keeping two classes with a shared helper would just move the duplication around. A test should check that a context-menu button with no image gets no image getter, and that its XML has no screentip, supertip or keytip. The parameterless constructor "set by the caller" still needs a matching base constructor, so I need to check that.